The grid's generated HTML and CSS carry broken colour values. Borders, backgrounds and foreground colours come out as a doubled hash, such as "##RRGGBB", or a hash stuck in front of a colour name, so browsers drop them and the grid loses its sunken, raised and border looks. The hidden alt-text elements also put their -100px offset under "color" instead of the horizontal position. Group caption expand controls ignore the control's appearance. Every colour should be valid CSS, the alt text should sit off to the left, and the expand control should follow the control's appearance.

Almost every place this file emits a colour wraps ColorTranslator.ToHtml in string.Format("#{0:X4}", …), or in AppendFormat("color:#{0:X4};", …) for the stylesheet text. ToHtml already returns a string that is a complete HTML colour: either "#RRGGBB" or a name such as a known colour or a system-colour keyword. The X4 specifier does nothing to a string argument. A string is not IFormattable, so the format string is probably just ignored. The result is the literal "#" glued to ToHtml's output, giving "##A0A0A0" or "#graytext". Neither is valid CSS, so the browser discards the declaration. The visible effect is missing border shading on the indent cells, the Sunken, SunkenLight and Raised appearances, the group row background, the custom border colours, and the foreground colour in the generated style definitions.

The fix is to pass ToHtml's result straight through everywhere. I considered turning the prefix into a proper hex value built from ToArgb. That would break named and system colours, which ToHtml deliberately returns as names the browser resolves. It would also be wrong with a four-digit width anyway. Dropping the wrapper keeps ToHtml as the single source of formatting. I need to catch every occurrence: the indent border colours, the group row background, the appearance switch, the four border sides along with their empty-colour defaults, the Sunken case in the group caption code, and the three AppendFormat calls, which become "color:{0};". After the edit I should search the file for any remaining "X4" so none slip through.

Two alt-text style builders set "color" to "-100px". That is clearly a position value in the wrong property. These elements are absolute-positioned, and one of them sets "top" right next to it. "left" is the intended property, so the text sits off to the side while hidden. A negative px colour is simply invalid and gets dropped today.

In the group caption expanding-control setup, the code checks this.controlStyle.Appearance against Custom and then calls addGroupCaptionExpandingControlStyle(style). That helper probably switches on style.Appearance, and the freshly built style never receives the control's appearance. So it likely falls through to a default branch regardless of the setting. Copying this.controlStyle.Appearance onto the style just before the call makes the helper see the right value. I don't want to restructure the helper's signature when one assignment does the job.

Edge cases: Color.FromName("ControlDark") and the SystemColors values go through ToHtml as named or keyword colours, and that output is now emitted unchanged, which is what the browser expects. For the stylesheet text, the empty-colour branches are unchanged. Only the non-empty path changes format. A custom colour with alpha is not handled by ToHtml, but that is no different from before.

A test should render a grid with a few appearances and explicit border and fore colours, then assert that no emitted style contains "##" or a "#" directly followed by a letter that starts a colour name. It should also check that border-left-color equals ToHtml of the configured colour. It should confirm that the alt-text elements carry "left:-100px" and no numeric "color", and that a group caption expand control on a Sunken control gets the Sunken border styling.